On a device whose culture writes decimals with a comma, the local robot and user files are written and read with the device's separator. A stat such as 12.5 either fails to load or comes back wrong. The total life of the second and third robots is also swapped. Looking up a registered user's id returns before the lookup has finished. A second GameManager met in the scene should go away without taking anything from the existing one. The files should always use a decimal point and read back the same on any device. Tests should hold all of this in place.

Today `CargarRobots` reads each robot stat with a plain `float.Parse`, which uses the device's current culture. `TratamientoDeDatos` writes life, stats and experience by string concatenation, which also uses that culture. On a comma-decimal device, 12.5 is written as "12,5". A file written elsewhere with "12.5" then either fails to parse or parses as something else. The fix I am backing is to make both sides use the invariant culture, so the file always holds a point. Those tests need a way to run code as if the device used a comma. I want a `ConComa` helper for that, probably on `Mundo`. Whether it already exists there still needs a look. It should put the original culture back even when an assertion inside it throws.

For reading, I rewrite the downloaded Donk.txt so that its "12" becomes "12.5". Then, under the comma culture, I load a fresh `CargarRobots`, run one frame, and expect `stat1AtaqueR2` to be exactly 12.5. For the write-then-read round trip, I set `vidaAhora[1]` to 12.5 and let `RefrescarAlStart` write write.txt under the comma culture. I check that the line reads `vidaActualP2` with "12.5" and not "12,5". Then I call `LeerLocalData` and expect `vidaActualP2` back as 12.5. That only passes if the reading side in `TratamientoDeDatos` also parses invariantly, which I still need to confirm. The Parse row is checked too: `VidaActualP2` should be stored as 12.5, not 12.

The life mapping in `TratamientoDeDatos` currently assigns `defensa3Interpretado` to `vidaP2TotalInterpretada` and `defensa2Interpretado` to `vidaP3TotalInterpretada`. That is plainly crossed. The existing assertion on `vidaMaxima` is { 40, 35, 45 }. I add the same expectation for `VidaInterpretada`, which probably comes from those interpreted totals. Its order then matches robot 1, 2, 3 and a swap cannot come back.

`DevolverIdRegistrada` starts a query and sets `devolverId` inside a continuation, then returns straight away. The caller gets whatever `devolverId` held before, probably empty. Waiting on that task makes the method return the real id. I could make the whole method async instead, but its callers expect a string back, so blocking is the smaller step. The test asks for "DemoUsr001" for "UsuarioDemo" right after the robots are downloaded. One risk is a deadlock if the continuation needs the main thread. The test would catch that as a hang, so it needs a look.

For the GameManager singleton, I create a second `GameManager` object after the first one is fully set up and run a frame. The copy must be destroyed, and `GameManager.Instance` must still be the same instance. Its helpers must all still be alive: `tratamientosDB`, `enemigoDB`, `photonServer` and `parse`. `enemigoDB` must also stay parented under the instance's transform. The danger is that the duplicate's Awake, or its destruction, tears down or re-parents the shared helpers. The test pins that in whatever way the GameManager code ends up handling it.

Between them, these tests fix four things: culture-independent numbers in both directions, the P2/P3 life order, a synchronous id lookup, and a duplicate GameManager that leaves the instance whole. Each expected value is chosen to fail under the old behaviour. 12.5 survives only with an invariant culture. 35 and 45 appear in the right places only with the order fixed. The id is non-empty only if the lookup is awaited.